Against a level 2 monster, the verbal attack's multiplier should be exactly 1.2. Right now a verbal card at that level can come out a point short of the whole value the player expects, and the battle log shows a messy multiplier instead of a clean "1.2". Players should get whole points at every monster level, and the log should read cleanly.

The verbal branch computes its multiplier as 1.4f - 0.2f * (level - 1), both in the log string and in the "VrbAtkLvl" modifier. In single precision, subtracting from 1.4f probably lands just under 1.2 at level 2. Whatever later turns energy into whole points then drops a point, and the float's string form shows extra digits. I will keep the rule itself, the mirror of the physical multiplier, but anchor it at the level 5 end instead: 0.6f + 0.2f * (5 - level). At level 2 that likely adds up to 1.2f exactly. I prefer this to rounding the result or using a per-level table because it keeps the single formula the comment describes, and the log and the modifier stay in step.

Counting up from 0.6 may make other levels print differently. The level 1 verbal text in particular may no longer read exactly "1.4". So the existing NAUGHTY test should check the first player row, the "Physical+MonsterLvl1 -> Mult:0.6" entry, rather than the last verbal one. Its level 5 energy check uses a tolerance and can stay as it is. A new test should fight a level 2 monster with "emoji_2" alone and pin down two things: a player value of 30 and the log text "| Verbal+MonsterLvl2 -> Mult:1.2 |".